The cross-server alliance dungeon code that places the defender's extra point beside each city gate keeps the parsed entries of cross-world global config 66 in a local named `str1`. The name says nothing about what the entries are, so anyone reading the left/right gate branches has to go back to the config to work out what index 0 and index 1 mean. Give that variable a name that says it holds the attack-side revive points. Behaviour must stay exactly as it is. Similar unclear local names elsewhere are being tidied in the same pass.

Right now, before it checks `pos`, the code reads config 66 through `F_GetCrossGlobalInfo(66)` and splits `q_string_value` on ';' into `str1`. The left gate (`pos == 1`) uses entry 0 for `m_pos2` and the right gate (`pos == 2`) uses entry 1. Each entry is split on '_', and its parts 1 and 2 are parsed as grid coordinates and turned into world space with `F_Grid2World`. The comment above the read calls these the attack revive super teleport points, but the name `str1` loses that meaning in the branches below. I'll rename it `revivePoints` so each gate branch reads plainly.

I'm not adding a typed parser or a helper for the repeated `Split('_')` calls here, even though the duplicated parsing suggests one. This pass is only about naming, and changing the parsing could shift behaviour on odd input. The guards stay as they are: both branches require `revivePoints != null && revivePoints.Length > 1`, so the left gate also needs two entries. The existing comment documents that on purpose.

Every use of the local has to be renamed: the declaration, the assignment inside the `temp1 != null` check, both conditions and both index expressions. Nothing outside this method refers to it, since it is a local. A separate rename of `num` in the guild honor rank reward code and the combo display code goes along with this one. No new test logic is needed. If one exists, it should confirm that `V_WallOneVec`, `V_WallTwoVec` and `m_pos2` come out the same as before for a config 66 value with two or more entries, and that `m_pos2` is left unset when there are fewer entries.